In the circular navigation view, the variable holding the sum of a slice's start and end angles is named `half`. It is then divided by two, so the name suggests the wrong value and misleads readers. Rename it to describe what it holds, with no change in behaviour.

The method scales `radius` by the transform's `lossyScale.magnitude`. It then adds the slice's start and end angles, both converted from radians to degrees, and stores the result in a local called `half`. Next it rotates a point at that radius by the transform's z euler angle minus `half / 2`, which is the slice's midpoint angle, around `-Vector3.forward`. Last, it offsets the point by `_parent.transform.position`. The value in `half` is a sum, not a half, so a reader might think the midpoint is already computed and that dividing by two again is a bug. I'll rename it `angleSum` and keep the explicit `/ 2` at the use site.

I considered computing the midpoint directly in the variable instead. I'm keeping the arithmetic identical so this stays a pure rename, in step with the other naming cleanups in the views (`scaleFactor`, `videoSize`, `isDoubleClick`). No behaviour changes, so any test only needs to confirm the returned point is unchanged for a sample slice.